Several level tests set up "the player picked this heroine on character select and started" by hand. Each one sets the payload's save slot, initializes that heroine's play data and saves, and the copies are slightly inconsistent. The setup should be written once and shared across the test classes, so every test starts from the same saved state and new tests can reuse it.

In the CharaSelectPV tests, the PV-select test and the StartPV helper each set SaveSlot to Kazusa, call Initialize on her PlayData and then call SaveData.Instance.Save(). The training and communicate tests do the same in several places. Their own SetunaStarted helper is inconsistent: it initializes Setuna's data but never sets SaveSlot. One test also needs to change Favorable after initializing. I'll move this into a protected static helper on the LevelTests base class. It takes the character, sets the slot, initializes the data, saves, and returns that character's PlayData. Callers that need more, like setting favorability, can change the returned object and then save again themselves.

Putting the helper on the base class rather than in one fixture lets both test classes use it, and SetunaStarted goes away. Those Setuna tests will now also set SaveSlot, which is probably the state the scenes expect anyway. In this file the two call sites become one-line calls. The assertions stay the same, so the existing tests should pass unchanged and show that the shared setup is equivalent.